A band the user has saved under a name that doesn't start with "FB" is never recognised during scanning, so it can't reconnect even though it is the user's own band. The saved band should always be accepted, whatever its name. Separately, shutting down should also stop listening for toy events.

Right now IsForceBand only checks whether the first two characters are 'F' and 'B'. It throws on names shorter than two characters. A band the user saved earlier through _namePrefManager, say "MY-BAND", gets filtered out before the selection logic can favour it. The fix is to accept the name when _namePrefManager.HasName is true and the name equals MyForceBandName, and otherwise fall back to the prefix check. Because of the short-circuit, a short saved name no longer throws. Short unsaved names still throw, and this change doesn't address that. I'll keep the prefix check as it is and not widen the heuristic.

In the teardown path, when _toyBox is non-null, I call Disconnect() but never UnregisterForToyEvents(), so the handlers probably stay attached. I'll add that call after Disconnect(). For tests, the saved-band theory needs a case where the saved name is "MY-BAND" and it wins over a nearer "FB-OTHER".